The server-side vtable classes call a static-preparation hook on `CoInterfaceVTBL.VirtualMethodCallback` through an unclear name, `rpe()`, before building each callback. Other types already prepared the same way, such as `Pointer.OutOnly` and `Pointer.Const`, use `__clinit()`. The callback class should be prepared through that same `__clinit()` entry point everywhere it is used. That covers the Excel, Office, VBIDE and OLE server interfaces. The interfaces themselves should stay the same: same method names, same slot order, same parameters. Only the preparation call should become consistent.

This constructor builds a table of nine `VirtualMethodCallback` entries. The count is fixed by the comment and the array size. The entries are, in order, getApplication, getCreator, getParent, add, getCount, item, get_Default, delete and _NewEnum. Before each entry is built, the code calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`, so the type's static setup runs before its constructor does. Each call comes before a `new CoInterfaceVTBL.VirtualMethodCallback(...)`. The pattern repeats nine times here.

The trouble is the name. `rpe` says nothing about what it does, and it does not match the convention the rest of the project uses for the same job. In the OLE link vtable, `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` sit right next to the `rpe()` call and do the same kind of preparation. The callback type is probably meant to be prepared through `__clinit()` as well. I still need to check that `VirtualMethodCallback` exposes `__clinit()` as a static member before I rely on it. If the old name no longer resolves, every vtable in the project is affected, not just this one.

I could add a forwarding `rpe()` on the callback class, or wrap the preparation in a shared helper in `CoInterfaceVTBL`. I'd rather not. A forwarding alias keeps the unclear name alive. A new helper would hide a call that the other types make directly and visibly. Renaming at each call site keeps the code in line with the `Pointer.OutOnly` and `Pointer.Const` calls.

In this file, each of the nine calls becomes `__clinit()`, and nothing else moves. The call must stay before its construction. The slot indices stay 0 through 8, and the array size stays 9. The method-name strings, `HResult` objects, parameter arrays and trailing return-value indices are untouched: 0 for the getters, 2 for add, 1 for item and get_Default, and none for delete with its empty `Parameter[0]`. Reordering anything here would change which method a vtable slot invokes. The `Pointer.ablw()` calls elsewhere use a similarly unclear name. They belong to a different type, though, so I leave them for a separate look rather than widen this change.

The same rename is needed in many other places. The Office helpers `CreateCallback`, `AddGetter` and `AddSetter` need it, as do `IRangeVTBL`'s `CreateFunction` and `CreateProcedure`. So do the constructors of `IDownBarsVTBL`, `IDocEventsVTBL`, `IOleLinkVTBL`, `IRefreshEventsVTBL`, `IRectangularGradientVTBL` and the VBIDE `ApplicationVTBL`, and the soft-edge getType/setType pair. Some of these use the fully qualified `global::com.jniwrapper.win32.com.server...` form, so a plain text search for `VirtualMethodCallback.rpe(` catches both spellings. After the edits, a project-wide search for that pattern should find nothing left. If something remains, the old and new names would be mixed across the codebase.

For tests, I want to construct this Parameters vtable from a `CoClassMetaInfo` and check three things. It should register exactly nine callbacks. They should carry the expected method names in the order listed above. The return-value indices should match what each entry passes today. A similar smoke test that constructs one of the helper-based Office vtables and `IRangeVTBL` would show the helper paths still work. Finally, a check that building a vtable twice succeeds would confirm that repeated preparation calls are harmless, since each entry triggers one.